Every test that opens a popup or view has to first write empty placeholder scene files into its temporary content root, such as the language selector popup, language button and localization onboarding popup. Those lists are fragile and drift from the features. Tests should run without preparing blank scenes by hand.

Right now the MultiLanguageTests constructor creates three empty ".object" files under _content before it sets GAME_SETTING_content_root and calls TestApp.Start. It does this because the scene loading probably fails when a scene path is missing under the content root. Many other test classes do the same thing: Profile, AgeConsent, Migration, Trophies, LevelRushRally, Idfa, PersonalJackpots and more. Each keeps its own hand-written list or private Write helper. Some call FeatureLogin.WritePlaceholderScenes as well. Switching everyone to that helper would still make each test know every scene its feature touches. So I'd rather have the test harness treat a missing scene as a blank one. I still need to look at where that belongs, probably the scene resolution used under TestApp.

Then the per-test writes and the private Write helpers can go everywhere. Real content must still win. For example, the calendar test writes a wheel scene containing a spin button, and that file must still be used. A test should pin down two things: a feature's popup opens when no scene file exists in the content root, and an existing scene file is still loaded.